The set-marker-and-run action no longer matches the processor and platform APIs it is built against. It refers to action states, a work-item state and a namespace import that the libraries do not provide under those names, so the task project does not compile. I want the action back in line with the current APIs while keeping exactly the same decisions. A wrong or missing instance still fails. A recently started busy item is retried later. A permanent refusal completes quietly. A temporary refusal or run failure is retried. Nothing scheduled through this action works until this is fixed.

The action loads the work item by InstanceFullId and checks that it is a work item. The `is not` test also catches null, so the log then shows a null type name. On that path it returns ActionStateEnum.Failed. If the item is Mounted and the time since it started, rounded up to whole minutes, is within Settings.DaemonsSettings.MaximumProcessorDaemonWorkerTime, it returns Restart. A missing Started value counts as zero minutes, so such an item is always treated as busy. With a non-blank Marker, it asks IsPossibleSetMarkerAndRunAsync. A positive answer leads to SetMarkerAndRunAsync, and if that call fails the action returns Restart. A persistent refusal returns CompleteWithoutResult. With a blank marker it calls RequestRunNowAsync. Every other path reaches the final Restart.

The logic is fine. What breaks is the naming. The neighbouring task code moves to the same vocabulary: ActionStateEnum.Error in place of Failed, renamed notification enum members, Top in place of Limit, and positional Save/Search arguments. So I take it that the action-state enum uses Error, PostponeRequested and Complete_NoChanges. I also take it that the work-item state meaning "currently being worked on" is Running, not Mounted. I map each old value one-to-one to keep behaviour unchanged. Failed becomes Error. Every Restart becomes PostponeRequested, because those paths mean "try again later", not "start over". CompleteWithoutResult becomes Complete_NoChanges. Mounted becomes Running. I am not changing any return path, only the name on it.

I could alias the type or bring in another using, but that would hide where WorkItem comes from. The short form `Processor.WorkItem` depends on how the enclosing namespace resolves `Processor`, which is fragile next to other `Processor` names. I spell it out as EVDEFEN.Processor.WorkItem, along with WorkItemStateEnum and the nested PossibilityAnswer, everywhere in the method. Ideally the cast would be done once with a pattern variable. I keep the repeated casts instead, so this stays a rename-only change and is easy to review.

The BrivoLio.ServiceTasks import goes. As far as I can tell nothing in this action uses it, and it probably no longer resolves. I still need to confirm nothing else in the file depends on it. The RequestRunNowAsync call passes positional `true, false` after the token. Elsewhere the signature changes to named `queuePriority`, so I need to check that these two booleans still line up with the intended parameters. The error paths inside the try stay unchanged, along with the temporary-refusal branch that falls through to the final return, and the catch block.

The boundaries need care. The comparison is `<=` on a ceiling value, so 30.2 minutes counts as 31 and is compared inclusively. A null Started gives zero minutes and therefore a postpone. A whitespace-only marker takes the plain-run branch. The Running check only applies to items in that state. Any other state goes on to the marker or run logic regardless of elapsed time.

A test should fix each outcome state. A missing or non-work-item instance gives Error. A Running item started within the limit gives PostponeRequested. A persistent refusal gives Complete_NoChanges. A temporary refusal, or a failed SetMarkerAndRunAsync, gives PostponeRequested. A blank marker goes through RequestRunNowAsync. Separately, the new parameters test on SetMarkerAndRunTask checks that only mapped properties (InstanceFullId, UserName, Marker) show up in ParametersString, and that Postpone and DryRun do not. That stays aligned with what this action consumes.